The DA test class only has one real test, and it proves nothing. It starts the server on a sample data set and prints every published item to the console. No assertion can fail. The other paths the driver supports have no coverage at all: finding files through the ini in Local mode, reading from the data layer in Cloud mode, the refresh thread, writes to LGR thresholds, the host's browse, property, lookup, log and refresh calls, and rejecting a bad IxrivioType setting. I want tests that assert concrete values for each of these, so that regressions show up as failures.

Right now the test class starts the driver through AppWrapper and reads AppCallback.Items. Its one Fact, StartPublishesTheItemsOfEachFamily, just writes each item's handle, name and value to the console. The helper Cached returns only the value, so nothing else about an item can be checked. That includes its handle, which a write or property call needs, and its timestamp, which shows whether the refresh thread ran. My first step is to make Cached return the whole AppCallback.CachedItem. Callers then read .Value, .Handle or .Timestamp.

I'll turn the console print into assertions on values the sample should produce. That means current values, thresholds, alarm flags and the LastReadTime string for sites 0012, 0014 and 0015, plus a total item count of 48. Pinning the count catches items that are silently dropped or duplicated. I'm taking these numbers from what DaSample.Create writes, and they should be checked against it again if the sample changes.

Next I want one test per mode. In Local mode the files come from an ini file, so that test writes an ini pointing LGRFiles and DataFiles at the sample directories. It passes the ini path through IniDirectory and sets IxrivioDatabase to empty. Cloud mode reads the data layer, so that test inserts an alarm row through TestDatabase and checks the flat item names there, such as 0012.CUR001 and 0012.AL001. It also checks the channel-style names like 0012.01.CurrentValue. Those names have no "(Level)" suffix, so this test also pins the naming difference between modes.

The refresh test appends one byte to the dat file and polls until the new reading shows up. I'm adding a small WaitFor helper for the polling rather than one fixed sleep. It tries up to 50 times with 100 ms between tries, then asserts, which avoids flakiness without slowing the passing case. The test checks the new value, the mirrored CurrentValue, the TIMESTAMP string, and that the item's timestamp moved forward.

The writes test calls mciWriteItems with native variants for three items: a high threshold, an enable flag and the read-only current value. It expects E_INVALIDARG only for the current value. After shutdown it reopens the LGR through GPS_LGR and confirms the threshold and the enable flag were stored. It also checks that exactly one Requests row with two RequestItems was queued.

The host-calls test exercises mciBrowse for the three sites, mciBrowseGetFullItemID, mciGetPropertyValue, mciLookupItemID, mciLogEvent (checked by reading the day's log file) and mciRefreshItems. After shutdown it asserts AppPlugin.Shutdown, then checks the timestamp stays unchanged for 600 ms, which shows the refresh thread actually stopped. The last test passes "local" in lowercase as IxrivioType. It expects CreateServerItems to throw ConfigurationErrorsException and the log to contain the invalid-value message. Since these tests use pointers, stackalloc and interop structs, I need the System.Runtime.InteropServices, System.IO, System.Configuration, System.Threading and JALVOLIO namespaces, and the test project probably has to allow unsafe code.